The table definitions for migration 004 describe columns with is_PK, isAutoIncrement, is_NN, default_value and default_sql_value. AddColumn does not accept these names, so those definitions cannot declare their columns. AddColumn should accept both naming styles and produce the same column either way.

Today AddColumn only accepts isPrimaryKey, isIdentity, a nullable allowNulls and a string defaultValue. Renaming these parameters would break every existing caller that passes them by name. A second overload with all-optional parameters would probably make calls ambiguous. Instead I add the 004 names as further optional parameters and fold each one into its existing counterpart before the ColumnDefinition is built.

The flags combine with OR, so either name can set them. is_NN means "not null", so it is negated into allowNulls, and only when allowNulls was not given. An unset is_NN negates to null, which leaves allowNulls null. default_sql_value fills defaultValue only when defaultValue is null. default_value is the object-side value and is accepted but does not reach the script.

AddColumnIfNotExists's allowNulls becomes isNullable, so its named-argument callers need checking. Tests should pin each mapping, null propagation, and that explicit old-style arguments win.